The test that loads a scene containing a custom-type weather node through the weather plug-in leaves the test process in a dirty state. The plug-in assembly ends up loaded twice, once from its bytes and once by the test itself. The duplicate module type then appears twice in the module catalogue of any later start in the same run, so later tests can break depending on the order they run in. This test should check the same things as before: the node's name, the weather module's hour, and the build parameter. It should do so without leaving anything behind for the other tests.

Right now the test rewrites FactoryConfig.xml so that the GUI type maps to 156_WeatherModule.dll. It then uses reflection to reach the private static "factories" field on GUISceneManager.CustomTypeLoader and nulls it, so the loader rereads the config. It clears and recreates the scene package, loads the scene file, and asserts on the resulting node. In the finally block it restores the config, nulls the field again and clears the scene packages. That reset covers the loader's cache and the scene state. It cannot undo an assembly load.

The real cause is that the loader reads the plug-in assembly from its bytes. That gives a second copy next to the one this test project already references, because the test itself uses TenkokuModule. Assemblies cannot be unloaded from an AppDomain. So after this test, the copy's [Module] type stays in the domain, and a later start that scans for modules finds it twice. No amount of resetting fields fixes that, so the reflection hack is not worth keeping.

The test should run in its own AppDomain instead. I create one from the current SetupInformation so probing paths match. I pass the CS host, the resource host, a separate cache directory under _cache, and the scene path through SetData. Then I run a static callback with DoCallBack and unload the domain in finally. Inside the callback, ResFactory and SceneManager singletons are fresh, so ResFactory.Instance.Init must be called there with the same hosts. A clean singleton also makes the ClearAllScenePackages calls and the factories reset unnecessary, and the System.Reflection import goes away. I give the new domain its own cache subfolder so it does not fight the outer domain's cache. The config file is still rewritten on disk before the domain starts and restored afterwards. The unload should come before the restore.

Assertions cannot cross the domain boundary cleanly, so the callback only reports. It waits with ResFactoryTests.Frames, finds the first child, and stores a single string in "result". The string holds the object name, the TenkokuModule's currentHour, and node.BuildParam. If the module is missing, it stores -1 rather than throwing, so a failure shows up as a readable mismatch in the outer Assert.Equal. The outer test then pins down the same three facts as before in one comparison: the name "DynamicWeather_" plus the weather id, hour 18, and the weather id as the build parameter.

One edge case: if Frames times out, the callback still goes on to index Children[0] and throws. DoCallBack should surface that exception in the outer domain, which is acceptable. The extra comment above the test explains why it needs its own domain. Whether other tests that reset the loader the same way need the same isolation still needs a look.